When an existing appointment is loaded, the time combo box sometimes shows a wrong or badly formatted start time. The AM/PM suffix is cut from the end of a long time string, which breaks under cultures that do not end times in "AM"/"PM". Separately, the end time is computed from the wrong duration source whenever the duration combo box is disabled but still visible. The displayed start time should follow the user's regional format, and the end time should come from the duration control the user can actually see.

When a stored appointment is loaded, the code builds objStartDateTime and then fills cboAppSelectTime by joining objStartDateTime.ToString("hh:mm") with a suffix. It gets that suffix by taking the last two characters of ToLongTimeString(objStartDateTime). That only works when the culture's long time pattern ends in a two-letter AM/PM designator. Under a 24-hour culture the suffix becomes the tail of the seconds, so the combo gets something malformed. I'll set the text to objStartDateTime.ToShortTimeString() instead, so the culture formats the whole value consistently. This does change the text for 24-hour cultures. Any code that parses cboAppSelectTime.Text back, or compares it to the combo's items, still needs a look to confirm it accepts the short-time format.

In both places that compute the end time (int12HrsIn and intDuration4), the code picks txtAppSelectDuration over the combo when !cboAppSelectDuration.Enabled. The two controls look like alternatives chosen by visibility. A combo that is disabled but still shown, for example a read-only appointment, would wrongly send the code to the text box, which is probably empty or stale. I'll switch both checks to Visible, since that matches which control the user actually sees. Tests should cover loading a 2 PM appointment under en-US and a 24-hour culture, and a disabled but visible duration combo still supplying the duration.